The DataModel entity files still carry `using static` imports for many localization classes under BriveMex.DataModel.Resources.Localizations. The entities don't need them, and they tie each file to resource classes it never uses. We want these files free of those imports so they read cleanly and depend only on what they actually use, with no change in behaviour.

This entity file in BriveMex.DataModel.Entities opens with fourteen `using static` directives, one for each localization class: UnitLocalizations, PackingLocalizations, StockLocalizations, PhaseTypeLocalizations and so on. Sibling entity files carry near-identical blocks, which suggests the block was copied from file to file rather than added because something needed it. The plan is to drop the whole block and keep the ordinary namespace imports, including BriveMex.DataModel.Models. The alternative would be to prune each list down to the classes a file really uses. If the entities here probably reference none of those static members, though, pruning is just deleting in slow motion.

The edge case is a bare member name in the class body that really comes from one of those localization classes, for example in an attribute argument or a display string. That would stop compiling once the import goes. So I still need to check the body and confirm the build. The other entity files get the same cleanup, and so do a few stale imports elsewhere. There is no runtime behaviour to test. A clean build of the data model project is the real check.